Newer UI and gameplay code needs a few names in the shared UI definitions that do not exist yet. It needs one place that says which key-config action the B button is, names for the menu's map, status and calendar tabs, and the alternative category names "Ground" and "Food" for two existing enums. Without these, callers hard-code action numbers and tab indices or use names that read wrongly where they are used. The gallery lookup tables must also keep compiling if another type named System becomes reachable inside the Define namespace.

Right now Define.UI has no named B-button action, so each screen that closes or cancels on B has to pick the key-config action itself. I want one const, INPUT_B, tied to Input.ActionButton.Basic_ChargeCancel. A const needs a compile-time value, so I still need to check that Basic_ChargeCancel is a const or enum member. I also need to check that inside namespace Define the name Input binds to the Define input class, not UnityEngine.Input.

For the two categories, new callers want to say Ground where the enum says Build, and Food where it says Crop. Renaming would break every current user, so I am adding aliases instead. I put each alias last, and I give it an explicit value, so no implicit value after it moves. In the second enum, Length and None = -1 keep their values because Food follows them. The catch is that an alias shares its value with the original. ToString on that value may return either name, Enum.GetValues returns the value twice, and a switch cannot have both case Build and case Ground. I need to search for name-based lookups or enum iteration over these two types.

The menu tabs get a TabTypeEnum whose members take Event.MENU_MAP_TAB_INDEX, MENU_STATUS_TAB_INDEX and MENU_CALENDAR_TAB_INDEX. Using those constants instead of literal numbers keeps the enum in step with the tab order that GetTabIconDatas uses. It also means the numbers live in one place. Those Event constants must be const for this to compile. The member name Calender copies an existing spelling, and I am keeping it as it is.

The gallery dictionaries spell out System.Collections.Generic.Dictionary inside namespace Define. If something named System ends up reachable from Define, probably a nested type or sub-namespace from another file, that lookup would resolve to it and fail. Writing global:: fixes the binding without a using directive. A test should check that Length and None keep their old values and that Ground equals Build and Food equals Crop. It should also check that each tab member's value matches its position in GetTabIconDatas.